Several comments in the play simulator describe the code using short names like jbd(), git(), jfq(), jfs(), jbt() and jao() that no longer match any method. The code they sit above calls GetSchedules(), GetEnableStrictCap(), GetRegularSeasonWeeks(), GetPlayoffOvertimeFormat() and GetOvertimeFormat(). Anyone reading these comments cannot link them to the code beside them. The comments should name the methods the code really calls, so they explain the auto-pick block, the strict-cap check, exhibition stat filing and the overtime rules clearly. No behavior should change.

The simulator's comments still refer to members by short opaque names. The auto-pick guard checks GetSchedules().Count >= 3 but its comment says jbd(). The strict-cap comment says git() while the condition reads GetEnableStrictCap(). The exhibition stats comment says jfq() + 2 and jfq() + 1, but the line below builds PlayerStats with GetRegularSeasonWeeks() + 2. The overtime comments say jbt() and jao(), while the code branches on GetPlayoffOvertimeFormat() for playoffs and GetOvertimeFormat() otherwise. The comments have fallen behind the method names, so a reader has to guess which call each one means.

The fix is to edit only the comments and put in the real method names next to them. I am not rewording the explanations, because their meaning is still correct. The other option would be to delete the comments, but they hold useful facts: the message must be shown on the UI thread under Mono, stats are filed under separate week slots, and the non-playoff overtime blocks run only while the game is tied. Those facts are worth keeping.

One mapping needs care. The old comment says other game types are filed under jfs(), and I plan to write ProcessWeek() there. I cannot check that against the exhibition case alone, so I need to look at the switch's other branches and confirm which week value they actually pass before I commit to that name. The other files being edited for the same reason, such as the draft, league-settings and playoff-bracket controls, get the same comment-only treatment. No code logic changes, so nothing new needs a test. A build and the existing tests should pass unchanged, and a search for the old short names in comments should come back empty.